This system-limit criterion should report the end of the equilibrium range that heels more. Today it reports the smaller one: for an equilibrium of 3 and a worst equilibrium of -1 it gives -1, not 3. That understates the heel the limit check sees.

The criterion takes the magnitudes of the two ends of the equilibrium range. stab2 is the absolute value of worstEquilbrium, and stab1 is probably the absolute value of equilibrium. The comment says it picks the end with the larger magnitude, and that for (3, -1) the value is 3. The ternary is inverted, though. With stab1 > stab2 it returns worstEquilbrium, the smaller end, so (3, -1) gives -1. The fix is to flip the comparison to stab1 < stab2. The sign of the chosen end is kept, not its absolute value, so eqAngle still goes into CreateResult(eqAngle, 0) as it does now.

On a tie the equilibrium end is chosen, and flipping the comparison does not change that. CheckAbsoluteInclinationAngleLimit has the same inverted ternary and needs the same flip. The OBBEBEX.One.Geometry using looks unused here, and I drop it while I am in the file. A test should pin down (3, -1) giving 3, a case where the worst end is larger, such as (2, -5) giving -5, and a tie giving the equilibrium value.